Categories lose their custom key/value properties when a structure is saved to XML. Only the category's name and its child elements are written. Any extra properties attached to a category should also be written on save, so they survive a save/load round trip.

Right now SerializeCategory builds a Category element with just a Name attribute and whatever SerializeElements produces. Whatever a Category carries as a key/value container is silently dropped. The serializer already has KeyValueContainerXmlSerializer.CreatePropertiesElement, which takes an exclusion list, so I'll use it rather than hand-writing property output. I'll exclude Id, Name and Type so they aren't duplicated. Name is already an attribute, and the other two are probably handled as structural keys elsewhere. I still need to check that CreatePropertiesElement takes a Category (probably through a container interface).

For a category with no extra properties, I only append the properties element when HasElements is true. That keeps the output for such categories the same as today and avoids writing an empty node. I also need to check that the category deserializer reads this properties child back, or the round trip won't work. A test should save a category with a custom property and reload it to see that it comes back. It should also check that a property-less category gets no properties element and that Name isn't duplicated.